The per-tick tally of endangered blocks crashes with a null reference when the main construct or any subconstruct beneath it has no damage object yet. Constructs lacking damage data should add nothing to the count instead, so the tick finishes and the connection logic keeps working.

Each tick the code resets `num` to zero, adds `_construct.Damage.EndangeredBlocks`, then walks `_construct.AllBasics.AllSubconstructsBelowUs` adding each `subConstruct.Damage.EndangeredBlocks`, and stores the result in `Data.EndangeredBlocks.Us`. It dereferences `Damage` with no check. If any construct's `Damage` is null, probably during setup or teardown, the whole tick throws. That means `Data.EndangeredBlocks.Us` is never written, and the damage-deactivation logic after it never runs.

I am guarding each access with a null check and treating a missing `Damage` as contributing zero. The per-tick recount never carries a total over between ticks, so skipping one construct only undercounts that tick and corrects itself once `Damage` exists. I check the main construct and every subconstruct separately, so one null does not drop the others. A test should build a construct where the main `Damage` and one subconstruct's `Damage` are null. It should confirm the tick does not throw and that `EndangeredBlocks.Us` equals the sum from the constructs that do have damage data.